The lock and atexit helpers in Module1 are hard to read. They are padded with temporaries that carry no meaning: HasLockObject sends a simple null check through an int and a byte, and three functions compare a bool result against a local flag set to true. A reader has to trace each detour only to find that it does nothing. Rewrite these helpers so each condition states its intent directly. Every function must return exactly what it returns today, so callers are unaffected and the table setup logic stays easy to audit.

HasLockObject sets num to 0 or 1 depending on whether GetLockObject returns null, casts num to a byte, and returns whether that byte is greater than zero. The result is true exactly when GetLockObject gives back something non-null, so I can return that comparison directly. In _atexit_helper, _initatexit_m and _initatexit_app_domain, a local flag is set to true and the return value of TryEnterMonitor or InitializeLock is compared against it with ==. A bool compared with true is the bool itself, so I test the call result directly and drop the flag. The same kind of tidying is probably happening in neighbouring files, for example in StringVectorConstIteratorNotEqual, so keeping the style consistent makes sense.

I want to keep the control flow as it is. The null func check in _atexit_helper still returns -1 before any locking. If the monitor cannot be entered, the helper still falls through to -1. _initatexit_m still returns 1 only when the lock is initialised and 0 otherwise. _initatexit_app_domain returns 1 even when there is no lock; that asymmetry is existing behaviour, and I am not changing it. I also leave the MarshalAs U1 return attribute alone, since it governs how the bool crosses the boundary.

The only real edge case is whether these methods are true C# bools or something wider that could hold values other than 0 and 1. Their signatures and use in if conditions make bool clear, so the == true comparison had no other effect. A test should check three things: HasLockObject is false before the lock is initialised and true after; _atexit_helper returns -1 for a null func; and both init functions return the same values as before.